The grading form test expects to save a range from 10.5 up to 9071.5, but it only seeds the high value into Checks. Whether the low end is reachable then depends on what else the database holds. The test should set up everything it needs and clean up after itself.

Today GradingAddStoresNameAndRange inserts a single row, 9071.5, into Checks. The form's bounds are apparently driven by that table, since the test asserts cmbTo.Maximum is at least 9071.5. The test then expects the stored Grading row to read 10.5 and 9071.5. Nothing in the test puts a value at or below 10.5 into Checks. If the range controls take their lower bound from the smallest check, 10.5 is probably only accepted when some unrelated row happens to sit low enough. On a clean database the control would clamp or reject the value, and the test would fail or pass depending on leftover data.

I'll seed 10.25 alongside 9071.5 in one multi-row insert. It sits just under 10.5, so the lower bound is covered without moving the expected values. The Finally block has to delete both values with an IN clause so nothing leaks into other tests. The Grading cleanup stays as it is. The test should keep pinning the stored pair exactly as {10.5, 9071.5}. I still need to check that the form code really derives its minimum from Checks.